The theme colour fields in ButtonDark build their Color32 values by passing every channel through Convert.ToByte. That is noisy and needs a using System import just for it. I want these declarations to read as plain literal colours, with exactly the same values as today.

Right now colorWhite, colorBlack and colorBlackChar are static Color32 fields. Each channel is wrapped in Convert.ToByte: 250 for white, 60 for the dark background and 210 for dark-mode tile numbers, all with alpha 255. The Color32 constructor takes bytes. C# already converts an int constant to byte implicitly when the value is in range, and 0–255 is in range, so the Convert calls do nothing except push a runtime call into the static initializer. Writing the literals directly gives the same colours and reads as an RGBA tuple, which matches the comment describing the RGB 60/250/210 scheme.

I also drop using System, because Convert was probably its only use in this file. That needs a quick check: the file should still compile with no other System types such as Math or Action. Nothing else changes. A test only has to confirm the three fields still produce the same RGBA values, so the theme swap looks identical.